The ConfigForm code uses misleading or misspelled method names. checkStatusChange actually loads the checkbox states, isEnableorDisable saves them, the get*DefaultSettings methods write defaults, and the handlers still carry Form1 and notifyIcon1 names. Rename them so the code reads truthfully, and keep the tests working.

Today the form's Load handler is called Form1_Load, and its FormClosing and Resize handlers carry Form1 names as well. The tray icon's double-click handler is notifyIcon1_MouseDoubleClick, but the control is ntfy_sysIcon. checkStatusChange reads the enable/disable file into the checkboxes, and every CheckedChanged handler calls isEnableorDisable, which persists them. The getXDefaultSettings methods, some misspelled as "Usge" or "Serviec", run when the registry key is missing. In the registry helpers, a variable named "system" holds SOFTWARE and one named "software" holds SolreTo. I am renaming these to say what they do: loadEnableDisable, saveEnableDisable, save*DefaultSettings, and ConfigForm_* and ntfy_sysIcon_* for the handlers. The behaviour stays unchanged. Some doc comments also contradict the code, such as the cpuTimer note, so I will correct those too.

The designer wiring has to follow the new handler names. The tests reach private members through Reflect.call by string, so the compiler will not catch a stale name. I need to update the restart test, which reloads the checkboxes, to call loadEnableDisable. The restore loop needs ntfy_sysIcon_MouseDoubleClick. The tests should still pin down that the reloaded chkDisk and chkCpu states match what was saved, and that both restore paths bring the window back from minimized.